In the users list, each row's name and subtitle come up blank. The cell binds to properties the list's items don't expose. Each row should show the person's full name as its title and the subheader text beneath it, so users can be recognised and told apart.

This view cell builds two labels: a title styled with listItemLeftTitle2RowStyle and a subtitle styled with listItemLeftSubTitle2RowStyle. It binds them by name to "UserFullName" and "UserType". Xamarin.Forms bindings are string paths resolved against the BindingContext at runtime. If the item model probably exposes FullName and SubHeader instead, the binding silently finds nothing and the labels render empty. The compiler gives no error. The fix is to point the two paths at "FullName" and "SubHeader". I'm keeping the bindings themselves rather than having the cell set text directly or reshaping the model, because the rest of the cell follows this pattern and other cells likely rely on the model's current names.

I still need to check which item type(s) this cell serves. Anything still exposing only UserFullName or UserType would go blank after the switch. A nameof-based path or a small test that binds a sample item would pin this down. That test should assert that the label text equals the item's FullName and SubHeader.